Each report picks its own name for the value of MotivoSinCifras that means "no reason to withhold figures". The expiry report uses Cifras, the hourly sales report uses SinFiltro, and the store filter helper uses None. That makes the "figures allowed" case hard to recognise when reading or comparing the reports, and it invites mistakes in new ones. The enum should have one agreed name for this case, and every report should use it. Each report should keep behaving exactly as it does now.

In FrmReporteCaducidades, MotivoSinCifras.Cifras is the "figures allowed" sentinel. AvisoFranquicia hides and clears lblAvisoFranquicia when it sees that value. The load path unbinds the grid when the reason is anything else. The read method returns Cifras in two cases. One is the early exit when Lotes or its FechaCaducidad column is missing, which returns false, meaning no data but also no notice. The other is after the adapter fills the table. Other code names the same idea differently: FrmReporteVentasHorario compares against SinFiltro, and FiltroTiendas compares against None.

I'm settling on one Spanish name, Ninguno, that sits alongside the real reasons, and I'm switching every comparison and return to it. I could instead keep Cifras, SinFiltro and None as aliases on the same value. That would compile with fewer edits, but the split would stay, and readers would still have to check that the three names are equal. So the enum itself probably needs to end up with just the one member for this case. Any remaining reference to the old names should then fail to build rather than drift.

The meaning of every branch has to stay as it is. The missing-table path still returns (false, Ninguno), so no franchise notice shows. The restricted path still empties the shared table and returns the real reason. The unrestricted path still hides the notice. Other reports and helpers that use the old names still need a look so they move too. A test should confirm three things. An unrestricted query hides the notice and binds rows. A restricted scope shows the notice and leaves the grid unbound. A database without Lotes shows neither.